The mission reward popup always draws its reward icon as an item, whatever kind of reward it is. Unit rewards and player experience rewards therefore show the wrong icon. The popup should draw each reward by its type, the same way the mission reward scroll list does.

Today UIPopup_MissionReward gets a RewardIcon from the pool and always calls SetItem with contents_id and amount. It never looks at contents_type. For a unit reward, that means the unit id goes through the item path, and a player_exp reward has no real item id at all. The scroll item UIScr_MissionReward is being changed at the same time to pick the icon by type. If the popup stays as it is, the two screens show the same reward in different ways.

I'll turn contents_type into a MissionContentsType with GD.MissionContentsType.toEnum and switch on it. Items go to SetItem, units to SetUnit, and player_exp to SetETCItem with "item_000" and the amount. That matches the branches in the scroll item, so both screens agree. Any other type does nothing, which leaves the pooled icon unset. That path probably still needs a look. A test should check that each of the three types calls the matching RewardIcon setter.